The HTTP-backed hose STS timer domain service cannot fetch several hose strings by id in one call, update a hose string, or search hose strings. Code that runs against the HTTP client needs these operations to work the way they do against the server, and here they are missing. Please make them available through the service's existing tenant-scoped hoseSTSTimer routes. Updates should be recorded in connected-client usage telemetry, as create operations already are.

The hose STS timer HTTP service already calls the server through `_httpRepository` with `baseUrl` and `AccessToken`, and it has a private `InstrumentConnectedClientUsage` helper. That helper sends one event carrying the tenant and feature name, with the elapsed seconds rounded to two places. The interface presumably declares fetch-by-ids, update, and search, but this class has no implementation of them. I'm following the pattern the sibling HTTP services use. Fetch-by-ids POSTs the id array to `tenant/{tenantId}/hoseSTSTimer/getByIds`. Update PUTs a `HoseStringInputMessage` built with `Message<HoseStringInputMessage>.Create` to `hoseSTSTimer/{id}`. Search POSTs the `ISearchCriteria<HoseString>` to `search`, or to `search/recursive` when `recursive` is set, the same way FormType and FormTemplate do. Each result goes through `ToHoseString`.

The `resolveDependences` parameter on GetByIds is accepted but has no effect over HTTP. Only Update is timed and instrumented, under "Update Hose String", which matches the sibling Reorder update; the reads stay silent. One edge case needs care: `hoseString as HoseString` produces null for any other `IHoseString` implementation, and I still need to check how `Create` handles that. Tests should pin down the exact URLs, the verb used, and the choice between plain and recursive search. They should also confirm that Update returns the mapped server result and logs a single usage event.